When time is frozen, the enemy's attack wind-up and lunge still count down in real time. An enemy caught in a time field therefore finishes its attack sequence even though it barely moves. Frozen enemies should pause their attack timers too, just as their movement already pauses.

In the attack coroutine of BasicEnemyBehaviour, both the wind-up loop and the lunge loop reduce timeLeft by plain Time.deltaTime. The horizontal lunge movement is already multiplied by timeStopFloatPrivate, so movement slows inside a time field while the countdown keeps running at full speed. A comment above the wind-up loop even notes this: the timer keeps counting unscaled time while frozen. The fix is to scale both decrements by timeStopFloatPrivate, so the timers freeze exactly as movement does, and to delete that comment because it will no longer be true.

I keep the existing loop structure and the same scaling factor rather than adding a separate frozen check, so the behaviour stays consistent. One edge case needs care. If timeStopFloatPrivate can be exactly zero, the loops just wait until time resumes, which is what I want. A test should freeze an enemy partway through its wind-up and check that timeLeft stays put until it is unfrozen.